The server work queue and a couple of neighbouring files are hard to read. Types that ordinary usings already cover are spelled out with full namespaces: HttpContext, RequestDelegate, Results, IHostEnvironment, Options.DefaultName, and Directory and File in the user workspace. Configuration goes through a one-letter alias, and some files import GarvoVan.Tools even though they seem not to need it. I want these files written with plain short type names and no unneeded imports or aliases. Behaviour must not change at all: limits, the 429 "ServerBusy" reply with Retry-After, and the timeout cache reset all stay the same.

Today ServerWorkQueue imports GarvoVan.Tools and also aliases Microsoft.Extensions.Configuration as M. It writes M.IConfiguration for the constructor parameter and uses fully qualified names for IHostEnvironment, HttpContext, RequestDelegate, Results and Options.DefaultName. The UserWorkspace constructor does the same with System.IO.Directory and System.IO.File. The most likely cause is that short names were once ambiguous or looked ambiguous, probably because of something reachable through GarvoVan.Tools, and the qualification just stuck. Nothing in the work queue's code seems to use GarvoVan.Tools, and the documents file that drops that import likewise seems not to use it.

My plan is to remove the GarvoVan.Tools import and import Microsoft.Extensions.Configuration normally, not through the alias, then shorten every qualified name. I prefer this to adding more aliases because aliases only hide the clutter. What matters is making the short names resolve unambiguously. IHostEnvironment, HttpContext, RequestDelegate, Results, Directory and File probably come from the project's implicit usings, so I need to confirm those are enabled. Options.DefaultName is a possible trap: inside GarvoVan.Api.Server, Options has to resolve to the Microsoft.Extensions.Options static class and not to some local type or namespace called Options. If it ever pointed somewhere else, TryRemove would drop the wrong key or fail to compile, and the cached default RequestTimeoutOptions would silently stop being rebuilt after a settings change. Once GarvoVan.Tools is gone, I also need to grep for any remaining real uses of it in these files.

The compiler is the main check, and it should report no ambiguity errors or warnings. Beyond that, tests should pin down that a busy server still answers 429 with the title "ServerBusy" and a Retry-After of 5. They should also confirm that reloading limits still makes the next request use rebuilt default timeout options, and that the workspace still creates its documents and incoming directories and deletes leftover *.part files.